When a linearization point is set from a "voltage;position" string that contains a number that cannot be parsed, the existing point at that index is already deleted and the remaining points renumbered before the error is raised. A malformed input should leave the point list untouched, so that a bad entry does not silently corrupt the linearization table.

Right now, in the branch that handles a value containing ";", the code first checks whether idx is below points.Count and, if so, removes the old point and renumbers the points after it. Only then does it build a new LinearizationPoint and run Convert.ToSingle on the two halves of the string. If either conversion throws, the exception leaves the method with the old point gone, the line numbers shifted, and nothing inserted. The list is in a half-edited state.

The simplest fix is to do all parsing before any mutation: build newPoint and assign Voltage and PositionInMm at the top of the branch, and only then do the removal, renumbering, setting LineNumber and Insert. That way a parse failure throws while points is still as it was. I'm not wrapping the conversions in a try/catch, because callers probably rely on the exception. An idx past Count still makes Insert throw after parsing, which doesn't change. A test should give an unparsable half, for example "abc;1.2", at an existing index and check that the count, the values and the line numbers of all points stay the same.